Several test classes in the suite each carry their own private copy of the same helper, one that updates rows in a table from a list of column/value pairs and a WHERE condition. NFSeNacionalTests, NFComTests and EventosTests have identical copies. DistribuicaoTests has a narrower variant that updates a single column and has no WHERE clause at all. The duplication makes the tests harder to maintain and lets the copies drift apart. All test classes should update rows the same way, through the shared scenario setup they already use for inserts, with no change to what any test does.

In this test class, a private Shared Sub Altera takes a connection, a table, a WHERE condition and a ParamArray of alternating column names and values. It builds a Recordset from the pairs and executes "UPDATE " & table & " " & lRegistro.Update & " WHERE " & condition. Prestador uses it to switch branch 1 onto the national NFS-e layout. The test body uses it to set Status 5 and to request cancellations on Controle 100. NFComTests and EventosTests contain the same code word for word. DistribuicaoTests has its own version that updates one column with no WHERE.

The problem is copy-and-paste. Cenario already provides Insere, Filial, Nota and similar helpers, so an update helper belongs there too. I'll add a public Altera to the Cenario module with the same signature and body as the copies, delete the private copies, and qualify every call as Cenario.Altera. I could have dropped the Cenario. prefix, since Cenario is a Module. But the surrounding code always writes Cenario.Insere and Cenario.Nota, so I'll match that. Qualifying the calls also avoids any doubt about which Altera a call resolves to while old copies still exist elsewhere.

The Distribuicao variant is the edge case. It has no WHERE and updates every row, for example every Forcli row, or ConsultaNFE's DataAlt. Rather than add an overload without a WHERE, I'll pass "1 = 1" as the condition. That keeps one helper and still updates every row. In this class, Altera's pairs are read two at a time, so an odd number of arguments would go out of bounds. That behaviour is the same as before and doesn't need handling here. Values such as empty strings, Now and the long cancellation reasons go through Recordset.Update exactly as before, so the SQL produced should not change.

No new test is needed, because the existing ones are the check. The NFS-e scenario should still authorise Controle 100 on the 15th pass after Status is set to 5. It should still cancel with StatusCancelar 3, and refuse a second cancellation with StatusCancelar 2. The NFCom, Eventos and Distribuicao suites should pass without changes to their assertions. It's worth searching the project for any other private Altera still left behind.